When the user clicks the update-macro command, any failure that is not an AggregateException escapes the async void click handler unreported. One example is an exception thrown synchronously while creating the macro. Instead of a clear error, the application can crash or fail silently. Every failure of the macro update should show the usual "replace macro" error message with its details, the same way aggregated failures already do.

The updateMacroCommand.Click handler is an async lambda, so it is effectively async void. Its try block has a single catch, for AggregateException. That catch flattens the exception, takes the base exception, formats it with Resources.ReplaceMacroError, converts it with ToHtml and passes it to _mainView.Presenter.ShowMessage with an Error image. Any other exception type gets past it, including one thrown synchronously by CreateElementMacro. From an async void method that exception goes straight to the synchronization context and probably ends up as an unhandled exception.

I'll add a second catch for Exception after the AggregateException one. The existing one keeps its flatten and GetBaseException behaviour, and the new one reports the exception itself with the same message format. I'm not replacing the original with a single catch, because unwrapping aggregates gives a more useful base exception. The comment above the handler also needs to say that every exception is now caught. The updateFxCommand handler only catches aggregates too, and I'm leaving it alone. Its comment refers back to the macro case, so I'll reword it to stand on its own. The other place that wires updateMacroCommand needs the same extra catch and comment change. A test should throw a plain exception from macro creation and confirm ShowMessage gets the ReplaceMacroError text, with no unhandled exception.